The SBP reporting forms build their query text and date parameters by wrapping each date picker's value in Convert.ToDateTime before formatting it. The picker value is already a DateTime, so the wrapping does nothing and only makes the long SQL-building expressions harder to read and review. This happens in many places: the Western Union inbound, outbound and commission queries, the aggregate insert, and the Forexter queries on other forms. I want it cleaned up the same way everywhere. The generated SQL text and parameter values must stay exactly as they are, because downstream reports depend on them.

The Western Union extraction code builds each source query by string concatenation. It puts dateTimePicker3's value in as the DatePeriod literal and dateTimePicker1 and dateTimePicker2 in as the bounds of the BETWEEN on the converted RepDate. Each value is formatted with "MM/dd/yyyy". The aggregate insert also passes @FromDate and @ToDate through AddWithValue as formatted strings. In every one of these spots, the value first goes through Convert.ToDateTime(dateTimePicker.Value) and is only then formatted.

DateTimePicker.Value is typed as DateTime. Convert.ToDateTime with a DateTime argument just returns its argument, so the call is an identity conversion. It has no effect on the value. All it adds is noise inside already very long string expressions, and it implies a conversion that doesn't exist. The aim is readability and consistency, not a change in behaviour.

I'll keep the edit mechanical. Each Convert.ToDateTime(x.Value).ToString(fmt) becomes x.Value.ToString(fmt), with the same format string. The code does suggest bigger rewrites. The aggregate command already uses parameters, so the other queries could be moved to parameters too, or a shared formatting helper could be added. Either one would change the text sent to the server or add a new name, and would need its own review. Here I want the generated CommandText and parameter values to stay the same, so the change can be checked by reading it. Spacing quirks also stay as they are, such as the stray space after the first BETWEEN bound (" ' and '") and the leading space in " ' ". They are string literals, not part of the conversion.

On edge cases: formatting is unchanged because the ToString call and its format string are the same. Culture still applies exactly as before. The "/" in "MM/dd/yyyy" is still the current culture's date separator, and "MMM" in the Forexter queries still gives culture-dependent month names. Null can't arise, because Value is a non-nullable DateTime. DateTimeKind and the time-of-day part are also untouched, since the format drops the time either way.

The same pattern appears in other forms. The Forexter queries use "dd-MMM-yyyy" bounds, the vouchermaster vdate range, the To_Date opening-balance unions and the DatePeriod literals. Those get the identical rewrite, so the project doesn't end up half converted. I still need to search the whole solution for any remaining Convert.ToDateTime(dateTimePicker...) occurrences. I also need to check any Convert.ToDateTime calls whose argument really is a string, because removing one of those would not be a no-op and must be left alone.

A test should fix the picker values, for example one start date, one end date and one period date, under a fixed culture. It should then assert that the CommandText produced for the inbound commission, outbound and outbound commission queries, and for the aggregate insert, is exactly the same before and after the edit. It should also check that @FromDate and @ToDate hold the same strings. Running the same comparison under a culture with a different date separator would confirm that the rewrite didn't change how culture affects the output.